When a MOBA match's reward is applied, the PvP currency reaches the player's wallet, but the light/dark shards and the outfit currency in the reward never arrive. They are still counted against the weekly caps, so players use up cap they never receive. All three currencies should land in the wallet.

Today ApplyMobaMatchResult counts the reward's PvPCurrency, CurrencyAmount and CurrencyAmount2 against the weekly caps through CountMobaReward, under "Pvp", "LightDarkShard" and "OutfitCurrency". Only the PvP currency is then given, in the separate branch guarded by !isInactive, a non-null reward and PvPCurrency > 0. The shards and outfit currency are counted and shown on the victory screen, but nothing ever credits them. I will credit them with AddCurrency under IncomeSource.MOBA, inside the same block that counts them. That ties each grant to the same conditions as its count, and I don't need to copy the PvP branch's guard. I still need to check how AddCurrency handles a zero amount. I will also update the method's summary so it names all three currencies.

The HUD test already applies a capped reward of 50, 30 and 500 after an earlier 450 PvP. It should now also assert that the wallet holds 30 LightDarkShard and 500 OutfitCurrency next to the 500 PvP, with the Pvp cap's AcquiredAmount at 500.